When the login logic checks a user's stored password, an account whose stored password field holds a particular fixed string is accepted no matter what password is typed. A user should be validated only when the password they enter matches their stored password.

In the validation block, `UserValid` is set through three routes. The first is a comparison against `Encryption.Decrypt("")`. The second is an Active Directory check. The third compares the entered password with the `Password` field of the record. That third branch also ORs in a comparison between a hard-coded local, `ExtraPasswordStuff`, and the stored field. It does not use `this.Password` at all, so the entered value is ignored whenever the stored field equals that literal. I will leave the other two routes as they are. The fix is to drop the local and reduce the branch to a direct match between `this.Password` and the stored `Password`. That also removes the non-short-circuit `|`, which no longer has a purpose.

Any records that currently store that literal will now be accepted only if the user types it exactly. I should check whether such rows exist and whether those users need real passwords set. A test should show three things. First, a user whose stored password equals the old literal is rejected when they enter something else. Second, an exact match is still accepted. Third, the Active Directory branch behaves as before.